The detections form misbehaves when it shows intermediate (type 1) or control (type 2) detections. The count label always shows the size of the main detections list, not the list actually on screen. Deleting all records for a race clears the wrong in-memory list. Computing the time for an athlete's first detection fails when that athlete has no gun start. All three should follow the list and data actually displayed.

The form switches on TipoRilevazioni. Type 1 uses bRilevazioniIntermedi, type 2 uses bRilevazioniControlli, and anything else uses bRilevazioni. The count label is still always set from bRilevazioni.Count, so for intermediate or control views it reports the wrong number. I'll pick the count with the same TipoRilevazioni switch, so each view shows its own list. The delete-all path has a similar mistake. Both branches delete the correct database table but then call bIntermedi.Clear(). That leaves the list behind the grid stale until reload. Each branch should clear its matching list instead. What bIntermedi itself is for is unclear, and I want to check where else it is still used before leaving it alone.

In the cell formatting code, when currentIndex is 0 the elapsed time is orario_rilevazione minus atleta.gun_start, then .Value. A null gun_start makes that a null subtraction, and .Value throws. The simplest fix is to return early and leave the cell as the grid displays it, rather than invent a time. Tests should check the label count for each TipoRilevazioni, check that the right collection is emptied after delete-all, and check that a first-index row with no gun start renders without an exception.